The implicit conversions between SYSTEMTIME and a 64-bit file time always call the desktop kernel32 imports, even on Windows CE. This breaks those conversions on CE devices. Both directions should pick the right platform import, matching how FileTimeToSystemTime already behaves.

Right now the implicit operator from Int64 to SYSTEMTIME calls FileTimeToSystemTimePC unconditionally, and its own comment admits it always uses the kernel32 import. The reverse conversion from SYSTEMTIME to Int64 does the same with SystemTimeToFileTimePC. On Windows CE the PC entry points are probably not available, so these conversions fail there, while FileTimeToSystemTime further down already branches on platform. The CE variants, FileTimeToSystemTimeCE and SystemTimeToFileTimeCE, are what CE should call.

I'll put the same check in both operators: if Environment.OSVersion.Platform equals PlatformID.WinCE, call the CE import, otherwise the PC one. Routing through FileTimeToSystemTime might be tidier, but its signature needs a look first, so inline branching is the smallest change. The comment gets updated to match. The return value still goes unchecked, so a failed SystemTimeToFileTime call still yields 0. A test should round-trip a known file time through both operators on the desktop, and ideally also on a CE device.